The device guide report code no longer builds against the updated audiology and framework libraries, which renamed several members it uses: the "neither side" value of Side, the accessory streaming feature flag, and the MedBone product family check. The instrument configuration type on definitions also changed, so the existing null-conditional access to it no longer compiles. The report should build again and behave exactly as before: the same custom-style detection, the same gesture lookup per side, the same streaming and accessory volume text, the same product family names, and the same CROS/BiCROS wording.

The report class reads several library members that the updated packages now spell differently. It compares sides against Side.Neither: once in the comment on GetGestures, and once in the CROS/BiCROS text builder, where the check skips the text for that value. It checks the ACC_AccessoryStreaming feature twice, in the streaming-text method and in SupportsAccessoryVolume. It calls IsMedtronicMedBoneProductFamily to choose the PC_PFSPRODUCTSELECTIONGROUP_86 string. In the constructor it reaches ProductType through AudiologyInstrumentConfig with a null-conditional operator. None of these names resolve after the library update, so the file fails to compile.

The meanings have not changed, only the names. Side.None plays the role Neither played. AccessoryStreaming is the same feature without the prefix. IsPelvitixMedBoneProductFamily is the renamed family check. The configuration is probably a value type now. A ?. on a non-nullable struct is a compile error, so the operator after AudiologyInstrumentConfig has to go. I keep the ?. on Instrument and Definition. If either is null, the whole expression is still null, the comparison with ProductType.CustomDevice is false, and the outer ?? false still covers a null Instruments. Before I settle this I need to confirm the new type of AudiologyInstrumentConfig. If it is still a reference type that can be null, removing the operator would bring back a null dereference, and the right fix would differ.

I considered adding compatibility aliases or extension methods that keep the old names working. I am not doing that. It would hide the library's vocabulary behind a second one, and the other consumers are being moved to the new names anyway. FittingSummary now uses AutoSleep, FineTuningAdjustments, CrosBiCrosDeviceType.HearingAidOnly and UIConfigurationFeature.Printing. FeedbackCanceller now uses Side.None, FBCMidFrequencyManagement and SupportsDirectionality. Autofit now uses ProductType.RIC and Side.Binaural. A straight rename keeps everything consistent.

The control flow here stays as it is. GetGestures still sends every side other than Right to the left gestures and still returns an empty sequence when the manager or list is missing. I only update its comment so it names None. The CROS builder still adds nothing for None and keeps the shared and single-side wording for the other values. Both accessory checks still require at least one instrument with the streaming feature. One thing needs a look: whether the library renamed other enum values this file uses, such as CrosBiCrosDeviceType members or ProductType casing. The compiler will report any that remain.

The remaining files in the solution that use the old spellings have to move in step. Any unit test fixtures that construct Side.Neither or mock the old feature flag also need updating, or the test projects will fail to build in the same way.

A test should pin down behaviour across the rename. IsCustomStyle should be true when one instrument's config reports CustomDevice, and false when Definition is null or Instruments is null. Streaming and accessory-volume text should appear only when an instrument has AccessoryStreaming and a matching gesture is assigned. A MedBone family should still resolve to the _86 string. CROS text should be empty for Side.None.